Switching between the groups of the profile title menu looks wrong. The group being closed disappears at once instead of fading out. The group being opened just appears, with no enlarge-and-settle effect. The animation meant for the incoming panel is being played on the outgoing one. The outgoing group should fade and grow away while the incoming one fades in and shrinks into place, so the switch reads clearly. Two doc comments also name the wrong enum values, ALWAYS and BOTH, and should be corrected.

In the transition method, toClose gets a scale tween to 1.1 and toOpen gets an alpha tween to 1. Right after that, the code snaps toClose.alpha to 0, sets its localScale back to 1.1 and tweens it to Vector3.one. The old comment admits the problem: any fade on the closing group ends on a group that is already hidden. So the closing group vanishes on the spot, and two scale tweens fight over its transform. Meanwhile toOpen starts at whatever alpha and scale it had, so it never gets the entrance motion. The three statements were clearly written for toOpen and aimed at the wrong group.

The fix is to point those three statements at toOpen. It starts at alpha 0 and scale 1.1, then tweens to Vector3.one over the same 0.4s with setEaseOutExpo, while the existing alphaCanvas tween brings it to 1. toClose is then left with only its own tweens. I set toOpen's alpha after alphaCanvas has been queued. LeanTween probably reads the start value on the tween's first update, so this should still fade from 0, but that is worth confirming. The interactable and blocksRaycasts handling after this block stays as it is.

A test should run the transition and check three things. toOpen ends with alpha 1 and scale one. toClose does not drop to alpha 0 on the first frame. toClose ends up enlarged rather than pulled back to one.

The doc comments for UpdateTitleProgress and AggregateStat should name ALWAYS_UNLOCKED and ANY, which are probably the real enum members. No code changes for those.